The Revit element export is producing wrong material quantities in several places. For walls, when two materials share the same name, the export can pick the wrong one. It should match only the material that is actually being processed. For wall foundations, the area and volume come out wrong or empty because they are taken from the foundation type rather than from the placed element. A foundation whose type is not a wall foundation type can also crash the export. Finally, ceilings are never recognised when the category name is the English "Ceilings". All of these should export correct quantities.

In the wall branch I loop over Fw.GetMaterialIds(false), resolve each id's name, and accept the current material mt when mt.Name equals that name. Revit allows different materials to carry the same display name, so a name match alone can attribute areas to the wrong row. The id of the material being exported is already available as TabMat. I'll tighten the check so mt.Id.ToString() must also equal TabMat.Trim(). The trim is there because TabMat may carry padding. I'm assuming TabMat holds the id in the same string form as ElementId.ToString(). I should confirm that where TabMat is filled.

The foundation branch takes the type via Elem.GetTypeId() and casts it to WallFoundationType. It then calls GetMaterialArea and GetMaterialVolume on that type. Those quantities only make sense on a placed element, so the type gives nothing useful. I'll keep reading the compound structure (layer count, layer width, layer material) from the type, since layers are type data. Area and volume will come from Elem instead. The fallback from painted area (true) to non-painted (false) when the first result is zero stays the same. The cast can also yield null, for example with an isolated foundation type. Today EF.GetCompoundStructure() would then throw. I'll guard it so strucure becomes null and the existing null check skips the block. I'm updating the comment so it no longer says area and volume come from the type.

The ceiling condition compares NmCATA against "Cellings", a misspelling, so English-language Revit never enters that branch. I'll correct it to "Ceilings".

A test should pin down several things. Two same-named materials on one wall must export only the one whose id matches TabMat. A wall foundation must now report nonzero area and volume. A non-WallFoundationType foundation must no longer throw. An English "Ceilings" category must reach the ceiling branch.